The booking screen and the ticket printing code do not build against the shared settings class. Ticket printing compares against a Crystal print layout that the shared PrintReport kind does not offer. The booking code also uses route-list and "main" route values that do not exist in their shared kinds. On top of that, the current database host and name start out empty rather than coming from the app's configuration. The project should compile and start with the configured database.

Today the CurrentDatabase struct starts HostName and Name as empty strings, so anything that reads them before something else assigns them sees no database. I'll seed them from AppConfig.GetStringConfigKeyValue using "DatabaseHost" and "DatabaseName". User and the password stay as they are.

The enum side is driven by callers. The printing code now tests SyteVel.PrintReport against AppShared.PrintReport.Crystal, so PrintReport needs a Crystal member. I'm appending it at the end so the existing numbering stays fixed. Company stays 0 and Blank stays 1, and Thermal, Normal, OLD and _NEW keep their implicit values. Availability_OR_StopBooking and Main_SubRoute_DepartFrom get the extra members that the booking files probably refer to, also appended after the explicit values.

One edge case: an appended member without an explicit value takes the previous member's value plus one. SimpleRouteList becomes 3 and Main becomes 3. The member named Availability_OR_StopBooking, which shares the enum's own name, still needs a look. I'm not certain C# accepts that, so I should confirm it compiles before relying on it. Nothing should persist these numbers in a way that breaks.

A test should pin down that the existing enum values are unchanged. It should also check that HostName and Name pick up the config keys when the config defines them.